The host link layer misbehaves in three ways. FA replies decode one byte more than the frame carries. SendFinsFrame discards the result of SendData, so callers never see a send failure. And if opening the port throws, the sender thread exits but still counts as started, so it never comes back. Decoded payloads should be exact, send results should reach the caller, and the thread should restart after a failed open.

In the FA branch I size the buffer with Dim bytearray(CInt((TerminatorPosition - 9) / 2)). In VB that number is the upper bound, not the length, so the array holds one element more than the count I compute. The While loop runs to bytearray.Length, so it tries to decode one hex pair too many. That reads past the payload, into the FCS or terminator, or leaves a stray trailing byte. Subtracting one from the bound gives exactly one byte per pair.

SendData only returns a value on some paths, so I will end it with an explicit Return 0. SendFinsFrame calls SendData and drops the result, so it always returns the default. It should return what SendData gives back. In SendQueProcessor, the Catch around OpenCom raises ComError and leaves with Exit Sub while ThreadStarted is still True. Whatever checks that flag before starting the thread would then probably never start it again. I reset the flag before exiting. The non-zero return path from OpenCom still needs a look for the same problem.

Tests should check that an FA reply decodes to exactly the payload bytes, and that a send issued after a failed open still goes out.